Setting FC_Zoom on the image control currently forces the draw mode to Zoom. This means a zoom value stored by the designer or set in code silently overrides a chosen FC_DrawType such as fit or stretch, depending on the order the properties are applied. FC_Zoom should only store the percentage. The draw mode should change only when the user deliberately picks a zoom level from the Zoom menu.

Right now the FC_Zoom setter stores m_nZoom, sets m_eDrawType to eDrawType.Zoom and invalidates. Any assignment therefore switches the mode, including the designer's generated initialization. That makes the two properties order-dependent and FC_DrawType hard to keep at a non-Zoom value. The fix is to drop the mode change from the setter so FC_Zoom only holds the percentage and repaints. The menu handler in AddZoomItem should then set FC_DrawType = eDrawType.Zoom explicitly, so picking a percentage from tSM_Zoom still shows it zoomed. I could have special-cased design mode in the setter instead, but it would keep the hidden coupling for runtime callers. The XML summary and the Description attribute have to change too, so they say the value applies only when FC_DrawType is Zoom.

A test should check two things. Assigning FC_Zoom leaves FC_DrawType unchanged. Invoking a zoom menu item sets both the zoom value and the Zoom mode. Anything else that relied on the old side effect, such as designer action lists, probably needs a look.